The machine control panel misbehaves in several edge cases. While a coded recipe is running on a connected machine, the previous-step button still works, so the user can step back mid-run. With the machine disconnected, pressing start on a coded recipe falls back to the local timer instead of telling the user the device is not connected.

Some other paths have no coverage at all, and these behaviours are wanted. A write the machine refuses fails without blocking the commands that follow. If an error dialog appears over the stop confirmation, a double tap on its OK closes only the error. Picking a program once connected drops an uncoded recipe that was started earlier. All of these should be pinned by end-to-end tests.

The control view model's check for stepping back a recipe has its connection condition backwards. It returns false only when a coded recipe is running, the machine is not stopped and the connection state is not Connected. That is the opposite of the rule Next follows. On a connected machine that is running a coded recipe, Previous stays enabled. The comment even says the two checks differ on purpose. I am flipping the condition to Connected so both directions agree: a coded recipe on a connected machine may only be stepped while the machine is stopped.

CommandBeginResumePause has a related problem. It treats any recipe without a connection as a local-timer run and only rejects a zero timer. A coded recipe needs the machine, though, so starting one offline should end at the "device not connected" message rather than a local countdown. I am limiting the local-timer branch to uncoded recipes. I am not adding a separate coded-offline branch in the command, because the existing not-connected handling further on probably already raises that message. I still need to check that the flow really reaches it once the recipe branch is skipped.

The recipe test that runs downloaded steps on the machine is the natural place to pin both fixes. After stepping Next and cancelling, I step back with Previous, confirm the dialog naming the earlier step, and wait until the machine reports it is running. Then I assert that neither Previous nor Next can execute. After that I disconnect through the scanner, wait until the fake machine reports it is disconnected, and press start. The dialog should carry the SolreRenMessageDeviceNotConnected text.

Some behaviours may already work but have no test, and I want them fixed in place. For the refused write, I set the fake machine to refuse one write, send a speed change and wait until the refusal is consumed. The temperature step that follows proves later commands still go through. The fake probably needs a counter like WritesToRefuse, so it has to be checked or added there.

For the stacked dialogs, I tap stop to raise the confirmation and then raise error 2. I wait until the popup stack holds two entries, then double tap the error's OK. This needs the Answer helper in RunningApp to accept a tap count and click the same button that many times in one UI pass. The edge case is that the second tap must not reach the confirmation underneath. The next Answer must still find the stop confirmation and dismiss it with No, and the panel must still end in START.

For the program case, the new test signs in, downloads recipe 3, starts it and dismisses the timer prompt. Only then does it connect the machine and pick the first program from ProgramsPage. It asserts that the machine shows program 1 and that SmartCookService.Recipe is null. This pins that a program choice replaces a recipe started before the connection existed, rather than leaving two sources driving the panel. I keep the assertions on observable state, meaning the machine fields, the service status, the dialog text and the panel's properties and commands.